The test suite has no coverage for deleting cards as a group. Row-level delete is tested, but nothing confirms that a group delete of a live card the current user is allowed to delete finishes with no failed items. It should also be confirmed that the call issues a single non-permanent group delete for that group. Without a test, regressions in this path go unnoticed.

The existing tests open a session through the fixture and check the stored-procedure calls it records. The nearby row-delete test, for example, expects exactly one check call and one delete call carrying the row ID. Card group deletion through CardMethods.DeleteCards has nothing like that. I want a test that runs as a plain user (UserRoles.User) against the fixture's Card. It should build a CardGroupOperationInfo from CardGroupOperationInfo.GetItemsInfo and call DeleteCards with false and true. I read those two flags as non-permanent plus one other option, and I should check the method signature to be sure. The group is disposable, so it belongs inside the using block next to the session.

The test should pin down three things. FailedItems ends up empty. There is exactly one dvsys_card_delete_group call. That call carries @GroupID equal to the group's GroupID and @Permanent=0, so a non-permanent request never turns into a permanent delete. The types live in the GroupOperations namespace, so the test file needs that using. No production code changes. If the fixture does not already grant this user delete rights on Card, the test will show it.